The test console's "click" and "look" commands treat a button as available when it is interactable, even if the button or one of its parents is scaled to zero on the x axis. Such a button is invisible, yet tests can still press it. Commands should only list and click buttons a player could actually see and press.

Right now both the "click" handler and Look() check only button.IsInteractable(). A button hidden by scaling, on itself or on an ancestor, still passes that check, so Look() lists it and "click" invokes its onClick. Interactability alone doesn't tell me whether the player can see the button. I'll add one helper that walks from the button's transform up through each parent. It returns false if any transform has a localScale.x of exactly 0, and otherwise falls back to IsInteractable(). I'm checking scale rather than active state because GameObject.Find and the Look() loop probably already handle inactive objects. I'm only checking x because that is the axis the scale-based hiding touches. Using the helper in both places keeps "look" and "click" consistent, so anything listed can be clicked.

This can break scripted flows that clicked a button while it was still scaled up from zero. Those tests need a short wait before the click, for example before SelectButton and GachaButton. A test should show that a button under a zero-scaled parent is neither listed nor clickable, and that the "no button" message appears.